The teaching tools for propositional logic, logic programs and sorting networks each print their own h2 section headings ("BDDs of the Formulas", "Reduct by {…}", "Absence Reactions", "Sorting Networks with … Wires and … Levels", and so on) into the output. The output should be only the results themselves: the drawings, the formulas with their normal forms, and the reaction sets as short paragraphs. The page around a tool should decide what headings and labels to show.

PropLogicTool writes an h2, then the SVG of the BDDs, then a second h2 and a pre block. Each line in that block is a formula built with phi.ToString(), followed by its monomials. LogicProgramTool writes h2 headings before the given-program graph, the reduct graph (with the model in the heading), the absence reactions and the unfounded reactions. The reaction sets appear as bare text lines. The sorting-network code prints an h2 through a printf format before its pre block. I want to drop every one of these headings. The two reaction sets should each go in a p element, so they still read as separate blocks without a title. In PropLogicTool the pre can open right after the SVG. While I am in that loop, I will write each formula through BoolExprTextFunction rather than ToString, so the formula appears in its readable text form. I am not fully sure the two always give the same text, so I want the test to pin the text down.

Without the headings, the tests have to find sections by structure. For the logic program, the first "</svg>" ends the given-program graph and marks where the reduct graph starts. The b->a edge must sit before that point and not after it, and a->c must appear after it. Then, directly after the last svg, I expect "<p>!d</p>" followed by "<p>!c,!d</p>". An empty set would print an empty p, which is fine. For formulas, I check that the page goes straight from "<body>" to the svg, and that "a&amp;!a : {}" keeps its HTML escaping inside the pre. The sorting-network test must stop asserting its heading.